Running the dependency check in the framework comparison fails, or gives wrong results, when checked elements include menu groups or template groups. Their dependencies should resolve the same way as for other elements, and groups that use no compared elements should simply be skipped. The template group builder view has the same problem.

In the compare-frameworks dependency loop, I call ElementDependencies.GetNodeIncludingAllUses with element.EntityType for every checked element that is not a PellalixFolder and not MissingDB1. For menu groups and template groups, that type is probably not the one the dependency engine expects. The folders module already has a way to resolve it: FoldersViewModel.GetRealEntityType(element). So I pass that instead of reimplementing the mapping here. The result can then be null, because these groups use no compared elements. Today I dereference node right away, in GetFlattenedList(node) and x != node, so I add a null check that continues to the next element. That way the group adds nothing to withDependencies or to its dependency list.

The template group builder also calls GetNodeIncludingAllUses with element.EntityType when setting vm.Root, so it needs the same type resolution. Whether a null Root is handled there still needs a look. A test should check a menu group and a template group in the compare list and assert that no exception occurs and that they get no dependencies. Ordinary elements should still get their dependencies.